The title's option menu only offers Settings and Wall of Fish, so a player cannot reach Al's fishing tutorial from the title. We want a Tutorial entry there that opens the tutorial scene. Its back should return to the option menu, so new players can learn one-touch fishing whenever they like.

This file, MakeData, builds the text table as pairs of an id and an English string. The option menu's labels sit together on one line: 401040100 "Settings", 401040105 "Wall of Fish", then the fish-wall tab labels and the shop, inventory and ranking names. GUIMainMenuOption is gaining a third entry that creates its text mesh from id 401040107. Without a row for that id the label would have no string to show. So I add (401040107, "Tutorial") beside the other option entries, which keeps the 4010401xx menu ids together. I pick an unused id between 105 and 110 rather than appending somewhere unrelated.

Other pieces come along with this. The TUTORIAL scene needs registering in the host's scene map, and the lesson missions 701010010 and 701010020 need to exist on the game server. The tutorial steps themselves also need fixing. A host test should tap the entry and run the one-touch lesson. It should check the scene order back to MAIN_TITLE and that achievement 701010010 is completed.